The background EFT job prints a submission line for each merchant only when submission is automated. When it is not, that line is simply missing, and the output looks as if the step was skipped or failed. I want every merchant to report a submission line, saying plainly when submission is not automated.

Right now, for each merchant, the loop prints the merchant header. It then writes "  submission: …" only if settings.AutomateSubmitTransactions is true, and after that it always writes the settlement line. With automation off, a merchant's block has no submission line at all. Anyone reading the console, or a test checking its output, can't tell "turned off" apart from "something went wrong". The fix is to always write the submission line. The condition moves inside the text, giving either Text(...) from TransactionSubmissionProcessor.SubmitTransactions or the words "not automated". Keeping both branches in one Console.WriteLine keeps the line prefix identical in both cases.

Behaviour doesn't change when automation is on. When it is off, no processor is built, as before. A test should run the job with automation off and check that the submission line reads "not automated" and the settlement line still follows. The test fixtures' merchant and customer IDs moving to IP4600 and C46xx probably keeps them apart from other seeds. That needs a check against the seed data.